When the vehicle identification number or registration number read from tachograph vehicle unit data contains embedded null characters, the database lookup for that vehicle fails to match the stored record. Lookups should match regardless of stray null characters in these values.

Right now the query binds vehicleIdentificationNumber and vehicleRegNumber as OleDb VarChar parameters, only replacing null references with an empty string. These values probably come from fixed-width fields in the binary vehicle unit data, so they can carry trailing or padding '\0' characters. Those characters go into the parameter as they are. The stored values presumably lack them, so the comparison in strQuery does not match and the lookup returns nothing. OleDb providers may also cut the string off at the first null, which makes the behaviour even less predictable.

I'll strip every '\0' from both values at the point where they are bound, keeping the existing null-to-empty fallback. Fixing it here covers this query without tracking down every parser. Other queries that write or compare these numbers may need the same cleanup, so they still need a look. I'm not trimming spaces, since that could change matching for values stored with padding. A test should check that a VIN with embedded or trailing nulls finds the same record as the clean VIN, and that a null input still binds as an empty string.